Several UI test classes each open the start screen (Form2) by hand: create it, show it on the UI thread, and sometimes set the WiFi/Bluetooth checkbox. One class has its own private helper for this, while others repeat an inline lambda, and some of those set the checkbox in a separate UI-thread call. The tests should all open the start screen the same way, with the WiFi/Bluetooth mode chosen explicitly. That keeps the setup uniform, so a future change to how Form2 starts only has to be made once.

In this test class a private static Inicio(bool bluetooth) runs inside Tela.Na. It creates a Form2, calls Show, sets the chk_Bluetooth CheckBox through Tela.Campo, and returns the form. Other test files do the same thing inline with Tela.Na(() => { Form2 f = new Form2(); f.Show(); return f; }). Where they need Bluetooth, they set the checkbox afterward in a second Tela.Na call. So the same setup exists in three shapes, and only one class has a named helper.

My plan is to move that helper into Tela, next to Campo, Texto, Na and the other shared UI-test utilities, as a public static Inicio(bool bluetooth). Then every test writes Tela.Inicio(false) or Tela.Inicio(true). I'm keeping one lambda inside Na that creates, shows and sets the checkbox. A "new Form2 then optionally set Bluetooth" pair of calls would keep two UI-thread round trips and the scattered style I'm trying to remove. A single bool parameter fits what the tests need. Inside Tela the body can call Na and Campo without the class prefix.

In this class, IniciaAoVivo and the WiFi, Bluetooth and Form4-pairing tests switch from the private Inicio to Tela.Inicio, and the private method goes away. In the other files the inline constructions become Tela.Inicio(false) or Tela.Inicio(true). The inline version that never touched the checkbox becomes Inicio(false). That is probably equivalent only if the checkbox starts unchecked, which I should confirm in Form2's designer. AbreExame still sets cmb_Derivacao itself after opening the form. In the test that checks inicio.Visible, the variable keeps its earlier use, but the later reopenings no longer assign to it.

This is a pure refactor, so no new test is needed. The existing tests are what pin it down: IniciaAoVivo should still reach Form1, WiFi should open Form6, and Bluetooth should open Form4 and then return to Form2 when there is no interface or no reply. They should all keep passing exactly as before.